The synchronizer's service contract still declares that SelectEntities and SelectFromView return the row table type from the SharedServices namespace. The reworked adaptor and the code that turns the API's rows into data sets expect that table type from APIServices instead. The contract should hand back the same type those callers read, so that selected rows flow into local entities without extra conversion.

Today the interface in ALBEZO.Plugins.Synchronization.EPSynchronizer.APIServices writes out the full SharedServices.EPDataTable name as the return type of both select operations. The new data-set conversion imports APIServices and reads EPDataTable.Rows as dictionaries of "Entity_Field" values. The adaptor now builds its channel from IAPICommonOperationService directly through a ChannelFactory. So the contract's return type has to be the EPDataTable the rest of the code sees. I'll drop the qualifier. Inside the APIServices namespace the bare name binds to the type declared there before any imported namespace. That is shorter and follows the namespace move better than repeating a new fully qualified name. Other SharedServices types, such as EntityClass, keep their place, and the other operations' signatures stay as they are.

What I still need to check is that the APIServices EPDataTable has the same data contract name and namespace the service sends. Otherwise deserialization gives an empty table or fails, and the adapter quietly returns a data set with one empty table because Rows is null. Nothing else in the project should still refer to the SharedServices table; that needs a look. A test should pin down that a SelectEntities reply with rows of mixed keys becomes one table holding every column, and that a null value arrives as DBNull.